The barracks' soldier-rally order has no test. Clicking the map after choosing the rally option should move the rally point, and then the footmen, to the clicked spot, but only when that spot is on the road and inside the tower's range. Without coverage, a regression could let rallies land off the road or out of range, or stop soldiers from following, and nobody would notice.

I want to exercise the whole rally flow end to end. First I build the barracks with `BattleTests.Operate(tower, 2)` and wait via `FrameDriver.RunUntil` until every entry in `BottomSoldiers` is non-null. Then I choose operation 5, which should put `PositionOperate`'s current config into `SoldierGroupMove`. The rally point seems to be `GroupAlear`'s transform, so I record its starting position. The range is an ellipse of 250 by 250/1.4 around the tower at (-100, 120), and the road runs along y = 0, so I can pick two clicks that must be refused. The point (150, 0) is on the road but beyond the ellipse. The point (-250, 100) is off the road. After each refused click, the rally position must be exactly unchanged.

For the accepted case, (-250, 0) is on the road and inside the range, so the rally transform should end up within 0.01 of it. The soldiers then have to walk there. Within 5 seconds of driving frames, all of them should be within 50 units of the point. I rely on the existing `BattleJobsTests.ClickMap` helper instead of faking input. That way the test covers the real click path, and nothing else needs to change.